Several skill tests find the items they just crafted or brewed by scanning the player's whole inventory for the first item with a matching prefab name. If the player already carries an iron sword or a tasty mead base when the tests run, a test can pick up that item instead of the one it made. It then upgrades, adds or compares the wrong item, and the test fails or passes for the wrong reason. The tests should look only at items the test itself produced, so that results do not depend on what the player happens to carry.

The test fixture already records a snapshot of the inventory at setup in `_items`, probably so it can restore the inventory afterwards. The three tests ignore that snapshot. The crafting-experience test uses `First` on SwordIron and then upgrades that sword to quality 2. The cooking test feeds the first MeadBaseTasty into the vat. The masterwork test gathers every SwordIron and calls `Single` to split them into the masterwork and the plain one. A pre-existing sword breaks the last test outright, because `Single` throws when two items qualify. In the first two tests the wrong item is silently chosen. For the quality upgrade that would probably change the Forging experience the assertion expects.

The clean fix is a small helper on the fixture: take the current inventory, exclude the snapshot with `Except(_items)`, and filter by `m_dropPrefab.name`. `ItemData` is a reference type, and `Except` compares by default equality, which is reference identity unless ItemData overrides Equals. That still needs a look, but it is probably fine. So items that were already there drop out even when they are identical copies. I could filter inline at each call site, but three copies of the same expression invites drift, and the snapshot is private to the fixture anyway.

At the call sites I will use `.Single()` rather than `.First()`. That pins down that exactly one new sword or mead base was made, so a stray duplicate craft fails loudly. In the masterwork test the helper's list replaces the hand-built one. The existing `Single` calls then split exactly the two swords the test crafted. One edge case: after the upgrade craft, the quality-2 sword should still be the same object, or at least one not in the snapshot, but it is only looked up before the upgrade, so that does not matter. A useful check is running these tests with an iron sword and a tasty mead base already in the inventory.